Gold pushed to the cloud from one device comes back wrong on another device: a new player's 50 gold is not pulled as 50. Profiles this build creates or uploads should count as already in the current currency, so pulled premium money is taken as-is. Progress should also survive the app being paused or closed. An older profile with no pending analytics action should not end up with an empty one.

Settings saves the profile at various points, but not when the app is paused or quits. On mobile a paused app is often killed without further notice, so I save in OnApplicationPause when pause is true, and in OnApplicationQuit before setting Exiting. The currency problem probably comes from Account.CurrencyConversion. A fresh profile from the default builder leaves it unset, and so does the profile that CreateNetworkSave wraps into a GoogleSave. The receiving side then probably treats the pulled premium balance as old currency and rescales it. The fix is to mark the profile as converted in both places: when a new profile is built, and again in CreateNetworkSave right after UpdateAndGetFund, since a pushed save is always in the converted currency. I keep the conversion code itself as it is, because genuinely old profiles still need it.

The default-filling pass gives every empty struct, list and map a fresh value. For LastAction, having no value means there is no analytics action waiting to be sent. Filling it would probably invent an empty action, so LastAction joins absentMeansNone next to CurrentTournament, Workshop, Timer and Selected.

A test should give a new player 50 gold and push it from one device. It should then pull that save into a new player on another device, which starts with zero gold, and check that the balance is exactly 50 and that the save server reports no error.